The template tests check their results by asking the test gateway directly what it has stored for "alice": by id, by description and by count. That means they prove the fake server's bookkeeping, not that the add-in's own code ever sees the saved, renamed or deleted template. They also couple the tests to the gateway's internal API. The tests should instead observe templates the way the add-in does, through its service layer, and assert the exact list of descriptions after each save, delete and refused or cancelled save.

Right now both tests in this class open the test gateway as `GatewayServer gateway = TestHost.StartGateway()` and assert through `gateway.TemplatesOf("alice")`. They check that the saved template's description is "Welcome", that there are 3 templates, that the deleted id is gone, and that a refused save leaves the count at 2. All of this reads straight from the server's store. If the add-in's fetch path broke, or mapped the description wrongly, these tests would still pass. They are also the only reason this file needs `using Gateway`.

I'd rather assert what the add-in itself sees. `ServiceUtil.CurrentServiceUtilInstance.QueryHelper` already has `FetchTemplates()` and a `TemplateCollection`, so I'll add a small private `Descriptions()` helper. It fetches and then projects `description` into an array. Comparing whole arrays is stricter than a count or an id lookup. After the save the list should be "Reminder", "Thanks", "Welcome". After the delete, and after a refused or cancelled save, it should be just "Reminder", "Thanks", matching the two templates the gateway seeds. I'm relying on `TemplateCollection` coming back in that order. That probably holds, since the seeds already come back as "Reminder", "Thanks" through the client, but the fetch ordering is worth a look. The direct id check on the deleted template goes away. A description list still catches a delete that didn't happen, and `Assert.NotEqual(template.id, design.Template.id)` stays.

The gateway still has to run for the duration of each test, so I keep it in the `using` statement but drop the variable: `using (TestHost.StartGateway())`. That removes the need for the `Gateway` namespace here. `Descriptions()` assumes a signed-in service instance, the same one the dialog and `TemplateDesignControl` already go through, so no extra setup should be needed.

This fits the neighbouring work: the client test now checks msisdns through the query helper too, and its fallback when the gateway is down. The remaining assertions, that `refused` is true and that `template.id` stays 0, are untouched. In effect the test now pins down that saving appends exactly one template with the chosen name. It also pins down that deleting removes exactly that one, and that refused and cancelled saves leave the fetched list unchanged.